When the game goes into the background with fewer than the maximum lives, the player gets no reminder that lives are refilling. We want local notifications for when the next life is ready and when lives are full, and these should be dropped once the player returns to the game.

Today OnApplicationPause in InitScript only calls SetLifeTimer(true) when the app is paused. Nothing about lives is scheduled, and resuming does nothing. The only notification IDs that exist are the cat tree and welcome package ones. I'll add OneLife = 1 and FullLife = 2 to ENotificationID. On pause, when Lifes < CapOfLife, I'll schedule two notifications. The one-life notification fires at RestLifeTimer seconds. The full-life one fires at that point plus (CapOfLife - Lifes - 1) full refill periods. The period is built from TotalTimeForRestLifeHours, Min and Sec. I do the scheduling after SetLifeTimer, probably so that RestLifeTimer is current. On resume I cancel both IDs rather than leave them pending, because the player may refill or spend lives while the app is active. This guards against stale times.

In the test, spending 2 lives and pausing should give ID 1 within 14–15 minutes and ID 2 within 29–30 minutes. Those ranges imply a 15-minute period in the test setup. Unpausing must remove both.